The production config in SupabaseAccountBackend reads three URL overrides from the environment: the API base URL, the sign-in page and the account page. Each has its own near-identical method that parses the variable and falls back to a hard-coded address. The copies have already drifted. Only one explains what the variable is for, and only another explains the fallback rule. I'd like the three to share one piece of logic. The environment variable names, the defaults and the "absolute URI or fall back" behaviour must stay exactly as they are.

Config.Production currently calls DefaultBaseUrl, DefaultSignInUrl and DefaultAccountUrl. Each one reads a single environment variable: FENVAVIK_API_URL, FENVAVIK_SIGNIN_URL or FENVAVIK_ACCOUNT_URL. It returns the parsed value when the value is not blank and Uri.TryCreate accepts it as absolute. Otherwise it returns a fixed Uri. The bodies differ only in the variable name and the fallback string. The documentation is split across them. DefaultBaseUrl has the summary saying what the override is for, and DefaultSignInUrl has the inline comment about relative or malformed values falling back. Anyone changing the rule has to edit three places and could easily miss one.

I'll collapse them into one private static helper that takes the variable name and the fallback string. Production will pass each pair inline, which keeps the name and default for every URL side by side where the config is built. I'm leaving DefaultApiKey alone. It returns a string, not a Uri, and it has no parse step, so folding it in would need a second mode or a generic that adds nothing. I'll merge the two comments onto the shared helper so the purpose and the fallback rule are documented in one place.

The behaviour has to match exactly. Whitespace-only and empty values fall back. A relative value such as a bare path fails the absolute parse and falls back. A valid absolute URI is returned as parsed. The fallback strings move unchanged, including the query on the sign-in default, and they are now built with new Uri(fallback) inside the helper. They are constants, so this cannot throw. Production still builds a new Config on every access, so the environment is still read each time, as before.

No callers outside the class should change, because the removed methods were private. A test should set each of the three variables to a valid absolute URI and check that Production picks it up. It should also cover blank, relative and garbage values, checking that each property returns its own default. That guards against the variable names or fallbacks getting crossed during the merge.